Game-mode ids are hard-coded as bare numbers (1, 6, 43, 38, 13 and more) across the UI, gamepad and campaign code. Nobody can tell which mode a number means, and a mistyped id passes silently. These checks should refer to modes by readable names instead.

Today the GameMode_CellBinding switch on gameType.GameTypeId picks the top icon by literal ids: 1 for Battle, 6 for Race, 43 for KOTH, 38 for TimeTrial and 13 for Parade, and anything else falls to default. The same literals appear in the casual data-source filter, the gamepad view controller, the locked-mode modal, sb_BaseGamepad_View and CampaignData. Each place has to know the numbering, and a typo only shows up as a wrong or missing icon, gamepad view or mode. I'll add named uint constants on GameType for every id in use and switch each site over to them.

Because they are compile-time constants, they still work as case labels, and they compare against the uint GameTypeId without casts. I'm not adding a lookup table or reworking the switches, so behaviour should stay the same. Each constant must carry exactly the number it replaces; ids 13 and 14 are easy to swap. A test should check that each mode id still maps to the same icon and gamepad view, and that unknown ids still fall through to default.